The menu bar tab buttons call their hover/click callback, mHCCB, with a null control argument cast to the generic control type. That no longer matches what the callback expects, which is probably the button type. The build should succeed again, and the clear-selection behaviour should stay as it is.

In RxMenuBarButtonTab2 and RxMenuBarButtonTab, several branches call mHCCB with a null argument cast to RxGUIControl. In each case tIgnoreTexture is false, and the RxMenuBarButtonTab paths also check that mHCCB is not null. Some of these calls then make the tab active through mParent.SetActive(this). The callback's delegate signature has probably been narrowed to take RxGUICtrlButton. If so, passing a null typed as RxGUIControl fails to compile. The fix is to cast the null to RxGUICtrlButton at every call site.

I keep the explicit cast rather than passing an untyped null. The cast documents intent, and it avoids ambiguity if the delegate or any overloads accept more than one type. The runtime value is still null, so the surrounding conditions and the SetActive calls behave as before. I still need to check the delegate declaration, any other places that invoke mHCCB, and the handlers registered with it, so that every signature agrees.